The finish dialogs have picked up small readability problems. In XXL_FinishDlg, the string holding the "学识+N" prize text has an unclear name, zxuanshu. The prize-item loop also copies m_prebPrizeItem into a local alias that adds nothing. Readers have to work around names that don't say what they hold. This cleanup should leave behaviour exactly as it is: same text, same items, same layout.

Right now, when gotPrizeList is non-empty, the dialog formats "学识+{0}" with the prize count into a local named zxuanshu and writes it to prize_show/prizeText. Then it copies the field m_prebPrizeItem into a local prebPrizeItem. The only use of that local is the Instantiate call in the loop. It never changes, so it is a second name for the field and nothing more. I'm renaming the string to something that says what it holds, knumTxt (the number of knowledge points), and instantiating straight from m_prebPrizeItem.

I could have kept the alias and only renamed it, but it hides nothing and saves no lookups worth caring about, so dropping it is cleaner. The same alias pattern sits in QUIZ_FinishDlg, PP_FinishDlg, JL_FinishDlg and HSJL_FinishDlg, and I'm collapsing it there too so the dialogs read alike. The empty-list branch still writes its fallback text, clears prizeText and returns before the loop, so it is untouched. Nothing visible should change. A check should confirm that prizeText still shows "学识+" and the count, that one item per prize code is created under prize_show at scale 1, and that an empty list gives no items.